The WinForms view tests in the AoViewsTests fixture are unreliable under Mono. The fixture puts in place a test-thread synchronization context so that work posted by views and controllers runs while a test waits. Two things undo that. Mono's controls replace the current context with a WindowsFormsSynchronizationContext when a window is built. xunit also runs each test body under its own context. Posted callbacks then go to another test's window thread, or they queue up and never run while the test waits. The window tests should run their posted work on the fixture's context every time, and global settings should be put back afterwards.

Right now the constructor saves the current context in _previous, installs the private ContextoPrueba, and Dispose puts _previous back. The summary comment already notes that Mono's WindowsFormsSynchronizationContext posts to the thread of the process's first window, which may belong to another test. That is why the fixture has its own context at all. The assumption is that once the context is set in the constructor, it stays in place for the test body. I don't think that assumption holds, for two separate reasons.

The first reason is Mono's controls. When a Control is created, Mono installs a WindowsFormsSynchronizationContext over whatever is current, unless WindowsFormsSynchronizationContext.AutoInstall is false. So the moment a test builds a form through MvcAssembler.BuildForm or Mostrar, my context is replaced, and callbacks go back to the wrong thread. The fix is to turn AutoInstall off in the constructor. AutoInstall is a process-wide static, so I save its value in a readonly field (_autoInstall) next to _previous. Dispose restores it right after restoring the context, so tests outside this fixture still see the default behaviour.

The second reason is xunit. It runs the test body under its own synchronization context, which it installs after the constructor has run. The context I set in the constructor is therefore not the one that is current inside the [Fact] method. The xunit context also holds back what is posted through it until the test ends, so a test that polls with EsperarHasta for something a view posts would never see it. I can't change this from the constructor. The test body itself has to set the context again. I add a small helper, UsarContextoPrueba, that sets _contexto as current. Each test that builds windows or waits on UI-posted work calls it as its first statement: the message editor test, the programming edit dialog test, the device configuration pages test, the network data test, and the URL selection test. I still keep the constructor call. It covers anything the constructor does itself, such as initialising the provider and the hub.

I considered a few alternatives. Wrapping each test body in a helper that takes a lambda would also work, but it is noisier than a single call on the first line. I also considered restoring the context inside Mostrar. That is too late, because controllers can be created, and can capture the context, before any form is shown. Setting AutoInstall alone would not be enough either, since xunit's context would still be current. Both changes are needed together.

There are some edge cases. Dispose restores _previous as captured in the constructor, not xunit's per-test context. That should be fine, because xunit restores its own context around the test anyway. If the fixture's tests run in parallel with other WinForms tests, the AutoInstall static could briefly affect them. This probably needs a look at how the test collections are set up, but restoring the value in Dispose limits the window where that can happen. Any new test in this class that builds windows has to remember to call the helper. The summary comment should explain this, and I'm updating the class comment to mention AutoInstall.

The existing tests are what check this change. The editor, dialog, configuration and URL tests should pass every time, with no hangs in EsperarHasta, whether a test runs alone or after other window tests. A useful extra check would be to assert that SynchronizationContext.Current is still _contexto after Mostrar builds a form. That pins down the AutoInstall behaviour directly.